The Arc Hydro "Trace From Outlet" geoprocessing tool does not trace anything from the inputs it is given. It never reads the outlet point or the trace type, does not use the focus map, and does not pass on the network name. Problems met during the trace are also lost instead of reaching the tool's messages. The tool should start at the outlet feature, work on the named network in the map and go in the chosen direction. Problems such as a missing geometric network should show as warnings, and the tool should still finish, so users can see what happened.

In `AHTraceFromOutlet`, the values handed to `ArcHydroOp.doStreamstatsNHDTrace` are declared but never set. The point, the map and the settings table are Nothing, the layer name is Nothing and the direction is zero. So the tool's inputs never reach the trace. I will decode the outlet point input with `m_gpUtilities.DecodeFeatureLayer` and take the shape of its first feature as the start point. The map is `m_apProgMgr.pMap`, and the direction is the trace type as an integer. The layer name becomes an empty string. The network name goes into a new Hashtable under "NetworkName", which is the key the trace reads. The trace also reads the network's settings from configuration. So before calling it I set `ApConfig.ConfigNodeName` to the tool's `m_configNodeName`, which makes it read the session's node rather than whatever was left there before.

Inside `doStreamstatsNHDTrace`, the call to `doNHDTrace` passes `pMapNet` in the config key's place, Nothing for the network, an empty string for the error text and Nothing for the messages. That is probably why its warnings never surface. I will pass "NHDTrace" as the configuration node, along with `exMessage` and `messages`. In the catch block I will also store `ex.Message` in `exMessage`, so the caller sees why a step failed and not just the logged text.

A test has to pin down the whole path. It builds a HydroEdge line layer and an Outlet point layer, then runs the tool through the start program with HydroEdge added to the map. Geometric networks are not available there, so the expected result is the warning "WARNING: Geometric network ArcHydro not found." followed by a final "Succeeded (TraceFromOutlet).". I will run `Host.exe` under mono in a separate process, with `MONO_IOMAP` set to "all" because the paths use backslashes, and split its output into lines. It needs its own process because the tool part keeps the session's manager once it finds one. Starting several sessions inside the test process would hand that stale manager on to later sessions.